The connection-point event classes have a lot of needless plumbing. Every time they look up a connection point or register a sink with Advise, they first write the result into a throwaway local variable and then copy it into the field that actually keeps it. This happens in the one-time setup and again in every handler-add path. The pattern repeats across sibling classes, so each registration path is longer than it needs to be. It also leaves room for a copy step to drift or be forgotten when a path is edited. The wanted outcome is behaviour unchanged, with shorter, uniform code.

Today `Initialize` declares a local `UCOMIConnectionPoint point`, passes it as the out argument to `FindConnectionPoint`, and then assigns it to `connectionPoint`. Each add path builds a `RelayEntry` and declares `int cookie = 0`. It calls `connectionPoint.Advise(entry, out cookie)`, copies the result into `entry.Cookie`, sets the matching delegate, and appends the entry to `entries`. The locals add nothing. The value goes straight from the out slot into the field, with no check in between.

I plan to pass `connectionPoint` and `entry.Cookie` directly as the out arguments. C# allows this only if both are fields, not properties, and their types match the parameters exactly. So I still need to check that `connectionPoint` is declared as `UCOMIConnectionPoint` and that `RelayEntry.Cookie` is an `int` field. One alternative is to keep the locals and only drop the `= 0` initialisers, but that keeps the extra copy line in every path. Direct out arguments are the smallest consistent form. The sibling classes get the same treatment so they stay alike, including `ConnectionSinkHost`, where the redundant cast also goes away.

On ordering, the existing comment still holds. `Advise` runs before `entries.Add`. If it throws, the entry is never listed, so every listed entry holds a cookie issued by the connection point. If `FindConnectionPoint` throws, the field is probably left as it was, much like before, though that depends on how interop writes back out values on failure. A test should check that adding a handler stores the exact cookie that `Advise` returned. It should also check that removing the handler passes that same cookie to Unadvise. Both should hold for every handler kind, using a fake connection point that hands out distinct cookies.